Captions are only applied to controls when someone copies the ml code into each control's Tag by hand. This is tedious and easy to forget. The designer already gives controls names like labelHideUnusedTabs that match ml codes. SetControlsText should translate a control when its Name is a known code, with no Tag setup needed.

Right now SetControlsText checks whether a control's Tag is a string. If it is, it passes that string to Find, using the container's assembly with no fallback. When a text comes back, it replaces the control's Text. After that it recurses into the child controls. So a control is translated only if someone remembered to put its code in Tag. The designer names usually are the codes already, so Tag is a redundant second copy that can drift. I'll look up container.Name directly and drop the Tag check. Controls whose Name matches no code get null back from Find and keep their Text, the same as untagged controls do today. The recursion into Controls stays unchanged. An empty Name, as with a Panel created in code, probably just misses in Find, but I still need to check that Find handles an empty key cleanly. I also need to see whether anything else sets or reads these Tags.

The test needs to switch from Tag to Name. It should show that the form, the group, and a label nested three levels down get their captions. It should also show that a button named noSuchCode and a checkbox with a non-code name keep their original Text.